Invoking the context-sensitive help menu can crash the form with a NullReferenceException. This happens when no control has focus, or when an unnamed control's parent carries no Tag. Help should open quietly with nothing when there is no help key, not throw, and this matters on every form that offers help.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away, so a null ActiveControl throws at once. There is a second crash path. The outer test passes when the control's own Tag is set, even if the parent's Tag is null. If the control's Name is empty, the else branch then calls Parent.Tag.ToString() on that null and throws. I'll put ActiveControl != null in front of the existing condition, so the && short-circuits before anything is dereferenced. I'll also swap ToString() for Convert.ToString(), which gives an empty string for null and matches the calls already used in the branch bodies. Throwing and catching around the block would hide real faults, so I'm not doing that.

ActiveControl.Parent is still dereferenced without a check. That path needs a separate look. The same pattern sits in many other forms' help handlers, so each needs the same Convert.ToString swap. Tests should cover two cases: no focused control, and an unnamed control with a Tag whose parent has a null Tag. In both, strHelpKey should come out empty and nothing should throw.